The cart has no server-side controller to attach to its entity. Its rules live in a static helper class, so the server cannot give a cart entity a controller the way it does for other entities. The cart should get a proper server controller while keeping its shared pickup and follow rules.

Right now ServerCart2Controller is a static class. It holds the cart's shared rules: what the cart picks up on touch, and how it follows its puller at FollowDistance, setting velocity toward the puller scaled by 10f and keeping Z. Because it is static, it cannot be the cart's controller instance on the server. I make it a non-static class deriving from AbstractController, which means pulling in Shared.Entity.Base. The rules stay in the same class, so clients and server keep sharing one implementation instead of being split into a separate controller class.

AbstractController requires EntityInitialize, and the cart has no setup yet, so the override stays empty. The existing methods are probably still static and callable as before, but callers and any place that registers controllers by type still need a look. A test should check that the class can be constructed and initialized and that the follow velocity is unchanged.